In UpdatedAndValidatedInputOutput, the boolean that becomes the method's result is called `flag`, which says nothing about what it means. Readers have to trace every branch to learn that it reports whether the edited input/output value passed validation. Give it a name that states its meaning, with behaviour unchanged.

The method starts with a local bool set to false and returns it at the end. It stays false when the function block's device address already equals the allocation number. It becomes true when TagValidator.Instance.ValidatedInputDeviceAddressRange accepts the allocation number for the block's DataType; in that branch the method also writes e.Value into mapPropertyValue under the property name. It also becomes true on the outer else path. In every case the value means "this edit is valid", and `flag` hides that. Renaming it to isValid matches the method name and the if/else-if branches.

This is a rename of a local variable only. No signature changes, and no caller can see it. Every assignment keeps its literal, so all branches return what they return today, including the case where no branch sets the value and it stays false. No other file needs to change. Existing tests of this method should pass unchanged, and no new test is needed because behaviour stays the same.